While the game waits for a first move, the tutorial hand slides from the first piece's holder to whichever board column lies straight above that holder. That column may be one where the piece cannot go, so the hint shows an illegal move. The hand should instead point to a column where the first piece actually fits.

AdvanceHand currently takes the holder position of gameData.pieces[0] and ends the hand at the bottom cell of GetClosestCellColumn(start.x). That column comes only from geometry. It never asks whether the piece fits there, so a full column or an edge column the piece would overhang can become the target. I plan to scan columns from 0 upward with gameController.CanPlacePiece(piece, column) and stop at the first one that fits. The scan is bounded by gameData.col - 1, so if nothing fits it stops on the last column rather than indexing past the board. I'm keeping it simple and not adding a separate "no fit" branch. The tests also treat "first column it fits" as the natural legal move.

The pointer also has to line up with how a drop is read. The hand should sit where the piece's left block lands over that column, so I subtract blockPositions[0].x from the cell position. I should check that blocks[0]/blockPositions[0] really is the leftmost block for every piece type. A test should build a board whose leftmost column is full and assert that the hand's end point sits over the first fitting column.